In the IMdas descriptor layout, each field group takes its width from the caption's fixed 150-wide rectangle and not from its boxes. A narrow field such as the number, with a 25-wide box, then covers the code field beside it in the top row. Groups should be only as wide as their content, so neighbouring fields stay visible.

In InitializeComponents the descriptor adds the caption control in a Rectangle(2, 2, 150, 20). That caption is what makes the group wide. A field like PrNr has a tiny box, yet its group still spans about 150 pixels and overlaps the PrekesKodas group next to it in the top row. I could shrink the rectangle or compute a width per field. The simpler fix is to turn on AutoSize for LastAddedControl right after adding it. The caption then keeps its text's width, 150 is treated as room and not as a forced size, and the group shrinks to fit its boxes. A long caption still grows as far as its text needs, which is acceptable.

The existing grid test should pin this down. It should find the caption TextBoxes for "PrNr" and "PrekesKodas" and take their parents. Then it should assert that the right edge of the number's group, in screen coordinates, lies at or before the code group's left edge plus a small tolerance of 5.